Tutorial steps and on-screen hints need more from the input layer than they get today. A step cannot tell whether the player has moved the mouse since the last frame, so it cannot react to pointer movement. A hint cannot easily check whether an input button has any keyboard key assigned, or show that button to the player as readable text. The result should be: a per-frame "pointer moved" signal, a check for "bound to at least one key", and a readable label for a button. The label uses the button's display name when it has one, and otherwise lists its keys separated by " / ".

Today InputManager only offers static queries over an InputButton. GetButton checks the button's keys with Input.GetKey and then falls back to a non-zero raw axis on unityButtonKey. GetButtonDown checks the keys with Input.GetKeyDown. GetAxisRaw reads the unity axis. Each one returns false or 0 for a null button. Nothing tracks the pointer, and nothing answers "does this button have keys" or "how do I name this button to the player". So tutorial code that wants to wait for mouse movement, or to print "press X", has to rebuild that logic itself.

For pointer movement I want one place that samples Input.mousePosition once per frame. I'll give InputManager an Update that compares the current position with the stored last position, writes the result to a static read-only pointerMoved, and then stores the new position. Polling the mouse from each tutorial step is the obvious alternative, but then every step keeps its own last position and they can disagree within a frame. The cost of my approach is that the flag is only fresh while the manager's Update runs. Also, the stored position starts at zero, so the first frame probably reports movement unless the cursor sits at the origin.

HasKey should be false for a null button, for a null key array, and for an empty key array. It should be true only when the array has at least one entry. The label helper, a static ToString taking an InputButton, returns displayName when it is non-empty. Otherwise it joins each KeyCode's name with " / ". It reads the button and its keys directly, so callers pass a real button. While I'm here I'll rename the parameter from button to buttonData in all the static helpers so they read consistently. Any caller that passes the argument by name needs to be checked.

Tests should pin down four things. pointerMoved is false on a frame where the position equals the last one, and true after it changes. HasKey is false for null or empty keys and true with one key. ToString prefers displayName. With no display name and two keys, ToString produces the two key names separated by " / ".